Two things go wrong today. If the save file is corrupted in a way that makes loading throw something other than an I/O error, such as a bad string length, the game fails at boot instead of starting fresh. Also, an enemy's slide can stop short of the tile it moved to. The game should recover from any unreadable save, and a slide should end on the enemy's new tile. Both should be covered by tests.

Save loading in GameManager wraps PlayerData.Deserialize in a handler that catches only IOException. A file garbled inside a string's length makes BinaryReader throw a FormatException, so the fallback never runs. That fallback creates a new PlayerData with only the Default branch unlocked. I could add a second catch for FormatException, but other decode failures are likely too. So I'm widening the handler to System.Exception, since any unreadable save should reset progress. The test writes 64 bytes of 0xFF as the save and boots. It then checks that level 1-01 is still locked and that SkipDemoPanel is active, which shows the fresh-save path ran.

For the enemy, I want the test to pin down where the slide ends, not just the logical tile. I'll listen for LerpEnemyPosition and record each EnemyAnimation's moveTargetPosition. After the moves, the last target should be within 0.01 of (5, 2, 0). I'll still check currentTilePosition as well. I'm also fixing related gaps in SpawnPointController, Menu and GameManager: listeners that are never stopped, a flight offset that ignores tile size, and the arguments for loading the next level.